In the options screen's controls section, rebinding both the primary and the alternate key of the same action before applying loses one of them: only the slot edited last is kept, and the other reverts. Both pending edits should survive until they are applied. Separately, when the options screen opens, the local VSync value is not initialised from the saved video settings the way the other video options are, so it can show a stale value.

Right now, once a rebind is captured, the key goes into the pending map through AddLocalControlMap, keyed only by the action name. A ControlMap carries both the key code and isPrimary, but with one entry per action, editing the alternate slot overwrites a pending primary edit, and the reverse. The existing comment even calls this out. When the key arrays are rebuilt, the lookup in controlsMapped uses the bare action name and then checks localMap.isPrimary == isPrimary, so the overwritten slot quietly falls back to its old binding. I will make the key the action name plus a slot suffix, "_Primary" or "_Alternate", in both the insert and the lookup. Keeping one entry per action and storing both keys in it would mean changing ControlMap, and that reaches further than a change to the key. The isPrimary check in the lookup becomes redundant but harmless, so I leave it. Any other code that reads controlsMapped by bare action name, such as apply or reset logic, probably needs a look so it uses the same composite key.

Also, in the set-active path where the other video fields like meTargetFPS and meAnisotropic are copied from optionsManager.videoSettings, meVSync is not set. I will copy vSync there as well. A test should rebind both slots of one action, then confirm both new keys show up in the rebuilt primary and alternate arrays.